The same private helper that adds an entity to model space and returns its handle is copied word for word into this test class and several others. Some classes also repeat a helper that collects the entities a job adds. Test setup should live in one shared place so the copies cannot drift apart.

This test class has a private shared AddEnt. It opens a transaction, appends the entity to model space via TorneTix.SupExtDatabase.ModelSpace opened ForWrite, registers it with AddNewlyCreatedDBObject, commits, and returns the handle as a string. The same body appears in CmdJobsLazTests, Cmd008aTests, CmdJobsSurTests, CmdJobsPntTests, CmdJobsPntLabTests and CmdJobsAliTests. Several of those also carry NewEnts. I'll move AddEnt into the TestDrawing module as a Friend function, together with NewEnts and a plain Added(Of T) helper. Each class then drops its own copy and calls the module version unqualified.

One thing to watch is that the NewEnts copy in CmdJobsAliTests does not call DefinePointBlock, while the shared version does. Ali jobs will now define the point block first, and I probably need to check that this does no harm. Removing every private copy at once matters, because a leftover one would shadow the shared function. No new test is needed. The existing tests should still pass unchanged, and that shows the callers resolve to the module functions.